The test code walks the filter tree's nodes in two separate places, and each place has its own copy of the recursive collection logic. One shared way to get every node of a tree is wanted, so the tests stay consistent and simpler to maintain.

In ClickMark in SqlTests, I build a list of every node in treXml with a recursive Action lambda. It adds each node and then recurses into its children, and then I pick the first node whose Text matches. MainWindowTests repeats the same lambda almost word for word to count the nodes and check ImageIndex. Having it twice means any fix or change to the traversal has to be made in two places.

I'll move the walk into the TestData module as a Nodes(tree) function that returns a List(Of TreeNode). TestData already holds small test helpers like Cells, so it fits there. The order stays the same, parents before their children, and I'll say so in its doc comment. That matters because First picks whichever matching node comes earliest. Both callers then collapse to a single call. Behaviour shouldn't change, so the existing assertions still hold: 15 nodes, each with ImageIndex 1, and ClickMark finds its target.